The test session helper has two ways to send a request to TeldaTia, a private one and a public wrapper that only forwards to it. Kiosk tests should send a follow-up request through one public method that defaults to the standard request, so the helper's surface stays small and unambiguous.

Today the private Send(string sRequest) waits for TeldaTia to connect on the pipe, then encrypts the request as block or stream data depending on Config.DataInMode and writes it. The public SendAgain(string sRequest = Request) does nothing but call Send. That makes the public name misleading, because it adds no reconnect logic of its own; ListenAgain handles the new connection. So I make Send itself public with the same Request default, document that a kiosk's next request goes through it after ListenAgain, and delete SendAgain. Keeping SendAgain as an alias would just preserve the duplication.

The one caller I know of, the kiosk test that calls Session.SendAgain() after the form hides, has to switch to Session.Send(). I should search the test project for any other SendAgain use. The kiosk test still checks READY and that the form is visible after the second send, and that test covers the change. The same cleanup folds PageHolds into CheckPageForEvent in the page checker.